A check-mark column in the grid can't be switched off as a whole. Today, whether a box may be ticked is decided only row by row through the per-row request. Owners need a single switch that refuses every row at once and repaints the grid when it changes. This matters when the surrounding view is read-only.

Right now IsRowEnabled builds a RowStateEventArgs for the row, raises RowStateRequested, and returns e.IsEnabled. The only way to disable the whole column is to subscribe and answer false for every row. That is clumsy, and nothing prompts the grid to redraw when the answer changes. I'll add a column-wide IsEnabled property that defaults to true, so existing columns behave as before. IsRowEnabled checks it first and returns false without raising the event, because handlers have nothing to decide when the column is off.

The setter returns early when the value is unchanged. Otherwise it stores the value and calls _gridView.Invalidate(), so the boxes repaint in their disabled look right away instead of waiting for an unrelated refresh. Tests should pin down four things. The default is enabled and still defers to handlers. Setting false makes IsRowEnabled false even when a handler says true. Setting true restores handler control. Setting the same value twice does not invalidate.